Two problems in the main form need fixing. The study window menu entry (FinestraStudio) does nothing when clicked, so users cannot open the study chart window. Also, editing a function in the checked list of inserted functions clears its tick under Mono, so the edited function silently drops out of the chart. Both should work, and an edit should keep the function's checked state.

The handler GraficiWndow_Click already contains the logic to create a FormStudio, make it an MDI child of the form and show it. However, it has no Handles clause, so nothing connects it to the FinestraStudio menu item unless some AddHandler elsewhere does, which still needs a look. The simplest fix is to add Handles FinestraStudio.Click. That matches how Esci_Click is wired just above it. I need to make sure no other code also attaches the handler, or a click would fire it twice.

For the edit, the code replaces the item in FunzioniInserite by assigning to Items(SelectedIndex). Under Mono that replacement loses the check state. I'll read the selected index and its GetItemChecked value before the assignment, then restore it with SetItemChecked right after and before RicalcolaGrafico and DisegnaGrafici run. That way the redraw probably sees the right state. Restoring the flag is less invasive than removing and re-adding the item, which would also disturb selection and order. A test should edit both a checked and an unchecked function and confirm that each keeps its state.